The documentation comments on the document-copying class say more than they should. They restate in prose what the method bodies already show, so they will drift as the code changes. Trim them to the facts a caller cannot read off the code: the order headers must come in, how copies hang together, and who else calls in.

Today the summary of DocumentContentCopy walks through every case. It says a header's copy gets a new key, a paragraph's copy hangs under its header's copy, and images and videos hang under both copies via ParagraphFID and DocumentParagraphID_Ref. Most of that is just what the copy methods do. The summary on CopyParagraph names the Duplicate_ method it calls, which the body shows anyway. The summary on AddParagraphCopy repeats the plain-text behaviour that its coloredText parameter already implies.

Only a few things carry weight for a caller. Headers must be passed parents first. A copy hangs (ObjectGuid) under the copy of its parent. Anything under an item that was not copied comes back as null. The paragraph editor also calls AddParagraphCopy so that images and videos find their paragraph. I keep those, shorten the class summary to them, and drop the CopyParagraph summary entirely. I also trim the comments on the related view models and entity partials the same way. Nothing executable changes, so the only check is that the build still succeeds and no behaviour moves.